The newspaper is now drawn by the main camera instead of the UI camera. Yet when the player view lists it, its box-collider objects still get screen positions from the UI camera, so the printed "@x y" coordinates are wrong. A test that taps an ad where the screen shows it then misses. Objects the UI camera does not render should not get UI-camera coordinates.

When an object has no usable polygon path, the code gives any transform with an enabled BoxCollider a screen position. It does this with CameraHandler.get.uiCamera.WorldToScreenPoint whenever a UI camera exists. It never checks whether that camera actually renders the object. The newspaper now sits on the main camera's own layer under the main camera, and the UI camera's culling mask excludes that layer. So its ads would be projected through the wrong camera and reported at points where nothing is drawn.

I'll add a condition that the object's layer is in uiCamera.cullingMask, written as the usual bitmask test with 1 << layer. Naming the newspaper directly would also work, but the mask test is general. It keeps every object the UI camera does render behaving exactly as it does now. An object that fails the test gets no "@" coordinates from this branch, unless some later branch handles it, which I still need to check. The newspaper test should read the ad's coordinates from "show UINewspaper", tap there, and land on user2's map.